Players who hold the privilege (month) card have no way to raise all their soul abilities in one go. Today each ability is upgraded separately, spending a skill point and gold each time, which is tedious once a player has many characters. Card holders should get a one-click upgrade from the soul ability panel. It should raise every ability the equipped weapon level allows by one level and skip the ones the weapon blocks. It should cover any missing skill points with soul diamonds, and it should refuse when the player has no card, nothing can be upgraded, or gold or diamonds run short.

SoulAbilityMgr now upgrades one ability at a time. Each upgrade costs a skill point plus gold of Cost times the current level, and the weapon level must reach the next level's limit. Skill points can be bought with soul diamonds using the SoulAbilitySetting amount and cost. I'll add an upgrade-all path built on those same rules, so it cannot drift from single upgrades. It first checks the privilege card through MonthCardMgr. It then walks every character's abilities, skipping those whose GetLevelLimit exceeds the first equipment's level and flagging that the weapon isn't enough. It sums gold and required points. Diamonds are computed by rounding the skill-point shortfall up to whole purchases. The request goes to the server as a new message. Validation order matters: no card first, then nothing upgradable (weapon not enough), then gold, then diamonds. The panel also needs an arrow to reveal the upgrade-all button, and a new result value for a missing card, which probably needs localised text.

The existing test ends with 19 skill points after a purchase. The new part should call upgrade-all before any card and get NoPriviligeCard. Then the test clicks the panel's arrow and all-up button, which should take the free privilege card, and asserts CanOneKeyUpAll. After that it sets gold to 1000 and checks the cost: one required point, because the first ability waits on the weapon, and isWeaponEnough false. Finally it confirms that ability 2 of character 1001 reaches level 3, skill points drop to 18, and gold falls by exactly the computed amount.